When a collided object sets the ball's position during a bounce (for example through a position modifier), the ball ignores it. It keeps simulating from the contact point, so the fixed position is overwritten. The fixed position should take effect and end the movement for that step, so objects that relocate the ball actually work.

In Ball's collision handling, when `fixedPosition` is true I assign `_positionResult = lastPosition`. After that I always call `CalculateFinalPositionRecursively`, starting from the ball's centre at the contact (`hit.point` offset toward `hit.centroid` by `_ballRadius`). That recursion writes `_positionResult` through its out parameter, so the position an object fixed during the collision is thrown away every time. The prediction code in PhysicsSimulation has the same flaw: the `BouncePositionModifier` result is overwritten by its recursive call. That code also needs to stop recursing once a modifier sets the position, so the predicted path matches what the ball really does.

I capture `fixedPosition` into a local `positionFixed` before the branch and use it to skip the recursive continuation. I don't re-check `fixedPosition` after the push block runs, because the flag as it stood at that point should decide the result. One alternative is to restart the recursion from the fixed position. That would still let the ball move further this step, which is not what fixing a position means. The push to the `PhysicsObject` still happens either way. A test should set a fixed position on collision and check that the ball ends the step exactly there, with the velocity that was fixed.